After a storage-existence check with custom SQL, or any non-query statement, commits the pending transaction, the provider still holds on to that finished transaction. Later work then sees a stale transaction. Likewise, when the server version check fails on a freshly opened connection, the connection is left open and cached. Both should be cleaned up, the same way OpenReader already does for transactions.

Right now the storage-exists path that runs custom SQL, and ExecuteNonQuery, both commit a live Transaction before running their command. They leave m_Transaction set, and the comment even says so, unlike OpenReader. The problem is that a committed transaction object stays in the field. Anything that later checks Transaction != null probably treats it as live, and it may try to attach commands to it or commit it again. The fix is to null m_Transaction right after Commit in both places, which matches OpenReader's behaviour. The comments need updating to say this. I keep the existing guard on Transaction.Connection, so a transaction that has already finished is not committed twice.

In GetConnection, when IsValidServerVersion fails after a new open, we throw WRITER_060 but keep m_DbConnection. The next call may then reuse that open connection, and reuse skips the version check, so a bad server slips through. I close the connection and null it before throwing. Tests should check that after a non-query, Transaction is null. They should also check that after a version failure, a second GetConnection opens again and throws again.